When connecting to a network share with a bad username or password, the app sometimes says the device can't be reached and asks whether Tailscale is connected. Windows returns a particular error code in that case. It should be reported as rejected credentials so the user is prompted to fix the login rather than chase a network problem.

The switch that maps Windows error codes to a ConnectResult puts ErrorNoNetOrBadPath in the Unreachable arm, next to ErrorBadNetPath, ErrorBadNetName, ErrorNoNetwork and ErrorNetworkUnreachable. That arm shows the "Cihaza ulaşılamadı. Tailscale bağlı mı?" message. In practice Windows probably raises this code when it rejects credentials for a share, so wrong logins get reported as a network problem. I'm moving ErrorNoNetOrBadPath into the WrongCredentials arm with ErrorAccessDenied, ErrorInvalidPassword and ErrorLogonFailure.

The tradeoff is that a genuinely unreachable path that yields this exact code will now show the credentials message. The other unreachable codes still cover the clear network cases, and a credentials prompt is a cheaper wrong guess than sending the user to debug Tailscale. The numeric value of the constant stays the same. I still need to check whether any caller branches on WrongCredentials, for example to reopen a login prompt, so that this code now lands there as intended. A test should map ErrorNoNetOrBadPath to ConnectOutcome.WrongCredentials and keep ErrorBadNetPath and ErrorNetworkUnreachable on Unreachable.